The quote line item model cannot carry much of what a real order line holds. It has no product code, room or configurator type. It has no extended, two-step, manufacturer, list or original prices, no markup, handling, freight or tax amounts, no ship or invoice dates, no special-order flag, and no installation charges or drawing data. Because of this, the quote and line-item-master totals cannot be computed from the lines, and the order export cannot write a line's product code or room. The line item needs to hold these values so that pricing totals and the CSV order export work from the quote model.

Today the line item class carries an ID, a number, a description, the canceled status, the dealer and customer prices, and a flag for whether its custom line item control is expanded, plus probably other members I still need to check, such as Quantity, OverrideDealerPrice, LINotes and ExtraFields. The pricing work now being added reads many more values from each line. The quote grand totals sum DealerExtendedPrice, CustomerExtendedPrice and, depending on UseCustomerListPriceCodes, either CustomerListPrice or ListPrice times Quantity. The per-master totals also read TwoStepPrice, TwoStepExtendedPrice and SpecialOrderUnit. The order export writes ProductCode and Room and branches on ConfiguratorType. None of these exist on the line yet, so I'm adding them.

I'm adding them as plain stored properties rather than computing extended prices from unit price and quantity. Those values come from the server and can reflect overrides and rounding, and the totals must sum what is stored. ProductCode and Room default to empty strings so the export writes empty fields instead of failing on null. InstallationCharges starts as an empty list so callers can iterate it without a null check. IntegrationID and the two byte arrays stay null, and the dates default to DateTime.MinValue. Whatever loads and saves lines, and any copy or clone of a line, probably needs to map the new fields, and I still need to look at that code.

The tests should pin down three things. The export should write the product code, description, room and unit for each line of each master. The master totals should skip canceled lines, and should skip special-order units whose dealer price is 0 unless SpecialOrderTBD is Disabled. The quote totals should apply the surtax against the limit, or against the whole customer total when the limit is 0, and should switch to customer list prices when UseCustomerListPriceCodes is set.